Panels built on UIBase hold many controls as bare Transforms, such as the dungeon HUD's button groups, counters and icons. Showing or hiding a child by path under one of these, or setting the sprite on one, takes repeated Find, null and GetComponent boilerplate. Panel code wants one-line calls for both.

UIBase already has a SetActive that takes a GameObject, and a SetPhoto that takes an SImage and guards against null. Nothing works from a Transform. The new clone HUD manifest exposes btnsGo, levelCounter, cloneImage, dynamicImage and others as Transforms, so each caller would have to do root.Find(path), check for null, then fetch the component. I am adding a Transform-plus-path SetActive that finds the child and reuses the GameObject overload, and a SetPhoto(Transform, string) that gets the SImage and hands it to the existing SImage overload. The existing overload then does the null check on the component and the SetSpriteName call.

A null root and a missing path should both do nothing quietly, which matches the existing helpers. SetObjectActive is only a second name forwarding to the same method, probably for callers that use that name. Tests should confirm that a bad path, a null root, and a Transform with no SImage each do nothing and do not throw.